When the mutator display is cleared and refilled, stage and daily-challenge mutator buttons left over from an earlier fill stay visible. Stale entries can then show next to the new ones. Clearing should hide every stage, daily and combiner button, so only the current mutators appear.

Right now `Clear()` resets the slot counters and the data lists, so the next mutators fill from the first button again. It also turns off `dailyChallengeContainer` and `stageMutatorContainer` and hides each entry in `combinerButtons`. The individual buttons in `stageMutatorButtons` and `dailyChallengeMutatorButtons` keep whatever active state they had, and the doc comment even says so. If one fill uses five stage buttons and the next uses two, the last three probably stay active once the container is shown again. That is the stale display.

The fix is to hide those two button lists the same way the combiner buttons are already hidden. I'll add matching loops that set each button's game object inactive, and update the summary to say everything is hidden. The fill paths probably already activate each button they use. That still needs checking, or every button would stay hidden after this. A test should fill with more mutators, clear, fill with fewer, and confirm that only the used buttons are active.